The client's server wrapper still refers to request and reply kinds by the old names (kReqLogin, kResLogin and so on). The game server's message kinds now use the req_/res_ naming, and the receiver finds callbacks by that name (for example "res_Login"). As things stand, the wrapper no longer matches the message definitions, so replies cannot reach the callbacks the game passes in. Every request the client sends (login, channels, stages, combat, store, gacha, rankings) should go out under the current kind, and each reply should reach its callback again.

Every public method in MClient follows the same pattern. If the method takes a callback, it first registers `_cb` with `_recver.AddCBDic`, keyed by the reply kind's `ToString()`. It then builds the request object, wraps it with `FunapiMessage.CreateFunMessage(req, kind)`, and sends it through `_gc._funSession.SendMessage` under the request kind. Methods that only report state, such as ChangeState, UseSkill, HpRegen, TakeDamage, the buff calls, StatUpdate, Chatting, PosUpdate, AddHp and ExitTogetherGacha, skip the registration. Today every kind these methods use is a kReq…/kRes… member.

The receiver now parses the incoming `msgtype` into a `MessageType` and looks up the callback under `MessageTable.Lookup(kind)`, with "res_Login" given as an example key. The message kinds are named req_…/res_… now, so the old kReq…/kRes… names probably no longer exist at all. Even if they did, a key of "kResLogin" would never match a lookup for "res_Login", so every registered callback would be missed and the reply would only be logged as having no callback.

The fix is to use the new members everywhere, both for the registration keys and for the request kinds passed to CreateFunMessage and SendMessage. I could switch the keys to `MessageTable.Lookup(...)` so that registration and dispatch share one function. That would arguably be sturdier. But `((MessageType)X).ToString()` of the renamed member should produce the same "res_…" text, and keeping the current form makes this a straight rename with no change in behaviour. I'll leave that consolidation for later. I also won't add aliases or a translation table from the old names, because that would preserve two vocabularies for one protocol.

A few pairings need care so they come through the rename unchanged. TowerOfGodStoreBuy sends `req_TowerOfGodStoreBuy` but registers under `res_StoreBuy`, the same key as StoreBuy, so the tower store reply is expected to come back as a store-buy reply. I'll keep that pairing as it is. Because `AddCBDic` replaces any callback already under a key, the two store purchases share one slot. The rename doesn't alter that. Error replies aren't registered per request: the receiver's own `RegisterRecvHandler` handles `res_Error` and logs it. The guard checks in each method stay the same, and so does the redundant cast in ChangeState. Some methods, such as GetTowerOfGodRanking and UsePotion, still don't check `_gc` before use. That is untouched here.

Other places probably still use the old names: anywhere that switches on `MessageType`, any code that registers standing handlers, or any UI code that builds keys from kind names. The project should be searched for remaining kReq/kRes references, because anything left over will either fail to compile or quietly register under a key that dispatch never looks up. The server-side definitions also need a check, to confirm that every request here, TowerOfGodStoreBuy for example, has a req_ counterpart.

A test should pin down that for each callback-taking method, the key passed to `AddCBDic` equals `MessageTable.Lookup` of the matching res_ kind. The simplest way is to feed `RecvHandler.OnMessage` a message whose `msgtype` is, say, "res_Login" after calling Login with a probe callback, and assert the callback fires with the decoded message. It should also check that each send uses the req_ kind of the same name as its request object, and that a tower-store reply arriving as res_StoreBuy reaches the callback given to TowerOfGodStoreBuy.